When a fish slice is launched, its force should be the mean of its own push force and the next slice's. Today every slice uses a fixed slice's force instead of its neighbour's, so tuning one slice's force gives the wrong launches. A test should lock in the correct behaviour.

In SlicePlayer's launch loop, the launch strength `s` averages `slices[i].TrainForce` with `slices[skipSlice].TrainForce`. Because `skipSlice` is an offset and not an index, every slice is paired with the same fixed slice. The neighbour it should pair with is at `i + skipSlice`, the index the `isLast` check already uses. The fix is to index by `i + skipSlice` so each slice pairs with its own next slice. I keep the existing `isLast` check, which only flags the final slice this loop visits for Grab.

Next I want a test in FishTests that fails on the old pairing. I play from the cleaning phase into the slice phase. Then, through the Inspector, I set the third slice's `trainForce` to 3 while the others probably stay at 1. I step until the second slice has a `Grabber`, then step 15 more frames. The mean of 1 and 3 is 2, and the eye's height over the knife's top is 20 / 40, so the grabber should sit 1 unit above `SlicePlayer`'s y. I check that to three decimal places. With the bug, slice 1 pairs with itself and rises less, so the test should fail.